The Check2LndoorgcTable property on the view model raises its change notification under the wrong name, so a grid bound to it never refreshes when the collection is replaced. It should notify with its own public name so the bound view updates reliably.

The setter for Check2LndoorgcTable assigns the backing field and then calls RaisePropertyChanged with a lambda that points at the private field _check2LndoorgcTable, not at the property. The expression overload takes the member name from the lambda, so subscribers probably receive "_check2LndoorgcTable", which no binding listens for. Any view bound to Check2LndoorgcTable is then likely to keep showing the old collection after reassignment. The fix is to pass the property itself in the lambda. I keep the lambda form rather than switching to a string or another overload, so the name stays checked by the compiler and matches the rest of the class. It is worth scanning the other properties for the same slip.

While I am here, the DevExpress.Data using looks unused and can be dropped. A test should set a new collection on the property and assert that PropertyChanged fires with the name "Check2LndoorgcTable".